There is no way to read a single vertex element the way it is actually stored. The current reader only produces a full vertex in its own fixed shape. Tools that inspect or export geometry need each element as floats, chosen by its declared format. Floats should come back unchanged. UByte4 bytes should come back as plain numbers, and UByte4N and ColorUByte4 bytes scaled to 0..1. Short texture coordinates should be multiplied by the mesh's UV scale, and Short4 positions should come back as x, y, z divided by w. Formats that cannot be handled should fail clearly rather than misread the stream.

Right now this nested reader works through its `io` wrapper and hands back a whole vertex (`vert`) built from the declaration. It also finds the stream offset for a given state by taking `mesh.StreamOffset + s.MinVertexIndex * vrtf.Stride` and assigning it to `offset`. That gives callers a converted vertex, but not the stored values of one element. I want to add a public method that takes a `ModelVertexDeclaration`, a UV scale and the shader, and switches on `decl.Format`. Each branch consumes exactly the bytes for its format, so the stream stays aligned for whatever element comes next.

I could reuse the existing full-vertex path and pick fields out of it. But that path decides the output shape itself, so it would lose the stored layout, which is the whole point. Reading per element, one format per branch, is simpler. For the float formats I take the component count from `ModelVertexFormat.FloatCountForFormat` rather than hard-coding it. The byte formats are a short LINQ projection over `ReadBytes(4)`, so the file now needs `System.Linq`. The signature takes `shader` so call sites can pass it, but none of the branches use it yet.

There are several edge cases. Short4 reads x, y and z as signed shorts and w as unsigned. If w is zero I fall back to `short.MaxValue` so I never divide by zero. Short4N divides by 32767 and UShort4N by 65535. Both read and discard the fourth component so the position still advances. Short2 and UShort2N are treated as texture coordinates and multiplied by `uvscale`, not normalized. Anything else throws `NotSupportedException` naming the format, rather than returning garbage from an unknown layout.

Separately, the offset sum probably no longer has type `uint`, likely because of one of the operand types. So I cast the whole expression to `uint` explicitly, since `offset` is a uint. That cast does not guard against a negative or overflowing sum. It is worth checking the other users of `StreamOffset` and `Stride`, since they probably need the same treatment. Tests should feed small byte buffers for each format and check three things: the returned values, the array length (three for the Short4 family), and that the stream position advances by the full element size. They should also cover the w-equals-zero case, the difference between UByte4 and UByte4N on the same bytes, and the exception for an unsupported format.